The hurdle-spawning loop in SpawnAround1 keeps its running spawn position in a variable called just `c`. That makes the loop hard to read and unlike clear naming elsewhere. The position variable should have a descriptive name so the spawn logic reads plainly, with no change in behaviour.

In Start, SpawnAround1 builds a Vector3 at the object's x and y, offset on world Z by half the mesh's Y size. It spawns a prefab there with a random whole-degree angle, then steps z by `gap` until it reaches `_until`. That vector is named `c`, which says nothing about its role. The sibling SpawnAroundLocalPos has the same pattern, also with `c`. I am renaming both to `center` so the two scripts stay parallel. I am not refactoring the loop or sharing code between them, because this is meant to be a pure rename.

The rename must cover every use: the declaration, the `while` condition, the SpawnPrefab argument and the reassignment. Otherwise the code does not compile. Behaviour stays identical: same start point, same step, same exclusive upper bound, and the same need for a positive `gap`. A check would be that the spawn positions and count match before and after, for example hurdles at z -2, -1, 0, 1 with size.y 4, z 0 and gap 1.